Several local variables in the core device code have names that say nothing about what they hold: obj2 and obj4 for the ProductSpecificInfo element read from a device XML file, and valuess for the letter and VSC suffix added to an ERC11x variant name. Similar names such as yy, ss, FilePathtt and encrypt_library appear elsewhere, and a message box method is called startapp. Anyone reading or reviewing this code has to work out what each name means before trusting it. I want these given clear, descriptive names, with no change in behaviour.

The code that reads device file headers branches on Name0. Each branch fetches the ProductSpecificInfo node from the document element into a local called obj4 or obj2 and fills Name3 from it, along with Name4 or Name5 in some branches. For the EKF/EIM/EKE-100/EKE-110/EKC22x group it reads CodeNumber, then SWVersion and PVVersion when there are three or more children, and otherwise SWVersion plus UpdateName345. The AK-CC55/AK-CC25 branch reads by child position. EKE1X takes CodeNumber and the second child. The fallback takes only an optional CodeNumber. Further down, the ERC11x case of a switch looks up a suffix in dict by relay count into valuess, adds " VSC" when VSCType is 55, and appends the result to Name2.

Nothing here is broken. The problem is that obj2, obj4 and valuess tell the reader nothing, and the numbers in obj2 and obj4 suggest a difference between the branches that does not exist, since every branch holds the same kind of node. I will name the node productSpecificInfo in every branch, because it is the element's own name and it makes the four branches easy to compare. I will name the suffix variantSuffix, which matches what the nearby comment describes. The same pass covers the other unclear names: sortedPnus for the ordered distinct PNU list, keyParts for the split parameter key, configAssembly for the type name read under CONFIGASSEMBLY, FilePath for the settings file path, KoolProgFldr for the folder, and showMessage for the message box method.

I am limiting this to renaming. The code offers other things to tidy, such as the SWVersion assignment that appears in both arms of the child-count check, or the InnerText != null ternaries, which run only after the indexer result has already been dereferenced. Reworking those would change control flow. That belongs in separate work with its own review, so that this pass can be checked as purely mechanical.

Scoping needs a check. Reusing productSpecificInfo in four places compiles only because each declaration sits in its own sibling block of the if/else chain. C# rejects a local that shadows a same-named local in an enclosing scope, so I need to confirm that nothing further out in this method already uses that name. The same applies to variantSuffix in the braced ERC11x case. Behaviour of the out parameter stays the same: if the relay count is not in dict, variantSuffix is null, so with VSC the suffix becomes " VSC", and without it appending null to Name2 adds nothing. That is exactly what valuess did.

For startapp, the method is called from the static wrapper in the same class. I will rename it and that call together, then search for any other caller or any reflection or XAML reference to the old name before calling the change finished. The other renames are locals, so only their own methods are affected.

Because no behaviour should change, a test should pin down the current outputs rather than anything new. For a sample file from each family, it should check the values of Name3, Name4, Name5 and retVal: the three-child and fewer-than-three EKE cases, AK-CC positional reads, EKE1X with "Not Used", and a fallback file with and without CodeNumber. For ERC11x it should cover relay counts 0 through 4, with and without VSCType 55, plus an unmapped count, and confirm that Name2 matches what it was before.